The scenario update in ScenarioFirstTimeController writes the same result twice, tagged with the bare scenario type numbers 1 and 2. Nobody can tell which types those are without looking elsewhere, and they would drift silently if the type values ever changed. The code should say which scenario types it means.

Right now the method builds a parameter list with IDBOAT, then adds an IDSCENARIOTYPE parameter set to 1.ToString() and runs "QueryUpdateScenario". It removes that parameter instance and adds one set to 2.ToString(), then runs the same query again. The comments only say "type 1" and "type 2". The literals probably correspond to the sail and motor scenario types. I should confirm that ScenarioType.SportSail casts to 1 and SportMotor to 2 before swapping them in. Otherwise the rows written to the database change.

I'll replace the literals with ((int)ScenarioType.SportSail).ToString() and ((int)ScenarioType.SportMotor).ToString(). I'll also reword the comments to talk about each scenario type and the sail type's parameter, not numbers. Removing par still drops the first instance before the second query, so that logic stays as it is. A test should check that the two queries receive IDSCENARIOTYPE values equal to the enum casts, and that each query carries exactly one such parameter.